The WebATS download and local-storage code is out of step with the shared logging API that the rest of the code base uses. It still refers to old names for log message types, message flags and exception flags, so it does not build alongside the XML parser, engine and report code. Download failures should be logged as normal messages or errors, and as critical errors when the caller marks the failure as critical. The local-storage lock dialog also points at the wrong shell resource path, so its TryLock page does not load.

Two logging paths in this file are affected. The first is the download-error helper's Log method. It writes "WebAts_DownloadErrorInfo" with BRIDENIALogMsgTypes.INFO and BRIDENIALogMsgFlags.DATEANDTIME. The second is the file-error path, which chooses between BRIDENIALogMsgTypes.CRASH and BRIDENIALogMsgTypes.ERROR by testing LogManager.LogExceptionFlags.PERMIT_TERMINATEONERROR. It then logs with DATEANDTIME. Other code that moves with this work uses a different vocabulary. The XML parser uses LOG_ERROR and LOG_WARNING. The engine uses LOG_MESSAGE, LOG_MSG_NOFLAGS and LOG_MSG_DIRECTHTML_FLAG. The report code uses LogExceptionFlags.Critical. The old names in this file probably no longer exist, which is why it fails to build.

The fix is to map each old name onto the current one by meaning. INFO becomes LOG_MESSAGE. ERROR becomes LOG_ERROR. CRASH becomes LOG_CRITICAL_ERROR, which I still need to confirm exists on BRIDENIALogMsgTypes. The exception-flag test becomes a check for LogExceptionFlags.Critical, so a caller that flags a failure as critical gets a critical log entry. I will not add compatibility aliases in the enums. The other files are already being moved to the new names, and one naming scheme is easier to maintain than two. DATEANDTIME has no direct counterpart among the flags I can see, so I use LOG_MSG_NOFLAGS. I still need to check whether the log writer adds a timestamp by itself. If it does not, these entries lose their time information.

The lock form navigates to a path under "BRIDENIAShell/SYSTEM/TWTSHELL_EXE". The rest of that path uses the TWTSHELL naming, so the root segment should be "TWTSHELL". Before changing it, I should confirm where the local resource handler actually serves TryLock.htm from. If any other twtch://local URLs still use the old root, they need the same fix.

A test should cover three things. First, the WebATS code compiles against the current enums. Second, a file error passed the Critical flag is logged as a critical error, and one without it is logged as LOG_ERROR. Third, the download-error message is still written with its URI, message and hash parameters in the same order. A manual check should confirm that the lock dialog now displays its page.